In `ExtractReconstructionResult`, the first parameter is called `payload`, but it holds the `SyncReconstructionResultRequest` and sits right next to the `response` parameter. The name hides which message it is, so readers confuse the request with the response when reading the stocks and ret fallback logic. The parameter should be named to match its type, with no change in behaviour.

Today `ExtractReconstructionResult` takes a `SyncReconstructionResultRequest` named `payload`, along with a `SyncReconstructionResultResponse` named `response` and an optional `ParsedReconstructionResponse`. It reads `Stocks` and `Ret` from `payload`, guarded by `IsValid` flags. The typed stocks win when they are valid and non-empty, otherwise the parsed JSON stocks are used. A JSON `Ret` overrides the typed one, and a missing or invalid value falls back to 0. Success comes only from `response`. The name "payload" blurs which message each value comes from. That matters because the comments deliberately contrast the typed message with the response's JSON, and those rules are easy to misread. I'm renaming the parameter to `request` so it lines up with its type and with `response`. This is the same kind of clarity cleanup being done in sibling services.

The rename is local to a private static method, and callers pass arguments by position, so no call sites change. I will still check that none of them uses a named `payload:` argument. Both reads become `request.IsValid.Stocks`/`request.Stocks` and `request.IsValid.Ret`/`request.Ret`, and their semantics stay the same. No new test is needed. The existing tests covering the stocks precedence and the ret fallback should pass unchanged.